The exam module no longer compiles. The check that counts top-graded school exams for statistics uses an assessment enum name that no longer resolves, and some imports point at namespaces that are gone or unused. It needs to build again, and great results must still be counted.

When a school exam finishes, the code builds a result record and compares record.ExamAssess against ExamAssessType.Greate. On a match it increments examGoodCount on StatisticsModule. The assessment type is probably now called ExamAssess, with the top value spelled great. So the old reference breaks the build, and the fix is to compare against ExamAssess.great. I am not adding an alias or restoring the old enum, because that would keep two names for one concept. The member is also called ExamAssess, the same as its type, but C# resolves that same-name case to the type, so it should compile. I still need to confirm that the enum's namespace is already imported in this file.

I am also removing the usings for Zennerix.ProjectScript and ProjectSchoolNs.FantasyMode.UILogic. They are probably unused, or their namespaces no longer exist, which matches the import cleanup happening in the other files. A test should finish a school exam with a great assessment and check that examGoodCount goes up by exactly one. It should also check that other grades leave the count unchanged.